Two problems affect recording and sending a technique from a farm plan. When the user enters the area in "Metros", the sheet stores that figure as hectares without converting it, so 25000 m² is saved as 25000 ha instead of 2.5. When the sheet is transmitted, the server receives the plan activity id as the sheet number instead of the sheet's own id. Both break reporting. The area should be stored in hectares, and the sheet number should identify the sheet itself.

In the registration view, `obj_SE_Hoja.d_Area` is filled directly from `dxne_Area.Value`, whatever unit is selected in `Dxcmb_UnidadMedida`. Nothing converts it, so a value typed in metres ends up stored as hectares. In the data layer that sends the visit sheet, `@i_NumeroHoja` is bound to `obj_HV.i_Fk_ListaActividad`. That is the plan activity, not the sheet, so every sheet for the same activity goes out with the same number. I'll divide the area by 10000 when the selected item is "Metros" and otherwise leave it as entered. I'll also bind `@i_NumeroHoja` to `obj_HV.iPk_HojaVisita`. I'd rather convert at save time than change the control, because the database column is meant to hold hectares whatever the user picks. The conversion compares against the literal "Metros", so it depends on that combo text staying the same.

The test should go through the real screen. It fills in a "Muestreo de suelo" technique and first clears the latitude. That checks that the `decimal.Parse` failure still surfaces as "Error al registrar: " rather than saving a partial sheet. Then it sets the latitude, enters 25000 with index 1 (Metros) selected, and asserts that the single local sheet has activity 11 and area 2.5. After transmitting, it should check that `i_NumeroHoja` on the server row equals the local `iPk_HojaVisita`.